A WebGPU surface can be configured from a description of what it supports, but it cannot ask the adapter for that description itself. Whoever configures a window or canvas has to gather the supported formats, present modes, alpha behaviour and usages some other way. I want the surface to read this from the adapter. Formats the RHI cannot name should be dropped, and Opaque composition should be picked when it is offered. The surface code also still uses the old RHI usage names for copy source and destination, and it needs to follow the renamed ones.

Right now `WebGpuSurface.Configure` takes a `WebGpuSurfaceSupport` and trusts it. It checks `support.Usages` for `CopySrc` to decide whether the swapchain texture also records a copy-source usage. On canvas surfaces (`TexturesLastOneTask`) it also adds a copy-destination usage. Nothing on the surface produces that support value from the adapter. The natural place for it is next to `Configure`, as an instance method that takes a `WGPUAdapter`. It would call `wgpuSurfaceGetCapabilities` on the surface's own handle, because only the surface and the adapter together know the answer.

The method first throws `ObjectDisposedException` if the surface is disposed, the same way the rest of the class guards its handle. If the capabilities call does not return `Success`, I throw `InvalidOperationException` rather than hand back an empty support value, because an empty one would only fail later in a less obvious place. The native struct owns arrays that must be released with `wgpuSurfaceCapabilitiesFreeMembers`. So I copy everything first: formats into a `List`, present modes into an array through `ToArray`. The free goes in a `finally`, so it runs even if a translation throws. Alpha modes are only read inside the try, so a span over them is fine.

Formats go through `WebGpuTranslation.Format`. Anything that comes back `Undefined` has no RHI name and is skipped rather than passed on. For the alpha mode, `Opaque` wins if the list contains it, since the renderer draws opaque frames. Otherwise I take the first mode the surface names, and `Auto` covers the case where it names none. `capabilities.usages` passes through unchanged, which keeps the `CopySrc` check in `Configure` working. The counts are cast from `nuint` to `int`, which is fine for the small lists a surface reports.

The RHI usage flags are now called `CopySource` and `CopyDestination` instead of `TransferSrc` and `TransferDst`, so `_usage` in `Configure` has to use the new names. Other users of the old names elsewhere probably need the same update. The comment above the canvas branch still says `TransferDst` and deserves a look. For tests, I'd pin down three things. Calling this on a disposed surface throws. An adapter offering `CopySrc` ends up with `RenderTarget | CopySource` on the configured surface. The alpha selection prefers `Opaque`, then the first mode, then `Auto`. The unknown-format filtering is worth covering too, if the translation can be fed a native format it doesn't map.